The local variable that holds the SelectedIndex property descriptor on this page has a terse abbreviated name, which makes the pill-bar change-handler setup harder to read at a glance. Rename it to something self-explanatory. Behaviour must stay exactly the same.

The page gets a DependencyPropertyDescriptor for PillBar.SelectedIndexProperty and stores it in a local called dpd. It then attaches two value-changed handlers through it. The one on Pills sets _mode, clears _countryCode and calls Render. The one on ContinentPills clamps the index to a continent value. The abbreviation saves little and reads as noise next to the comment above it, which already talks about "the descriptor of SelectedIndex". Renaming the local to descriptor matches that wording.

This is a pure rename of a local, so only its declaration and the two AddValueChanged calls change. Nothing outside the method can refer to it. I keep the fully qualified System.ComponentModel type and the handler bodies untouched, so that the change stays a readability edit only. No new test is needed. Existing behaviour around mode switching and continent clamping should simply keep passing, and a build is enough to confirm no stray reference to the old name remains.